The header fields that store the row count, offset, size and revision have unreadable single-character names. That makes the accessors built on them hard to read, review and search. The fields should have descriptive names that match what they hold. Every accessor should keep its current behaviour and visibility.

Right now the accessors GetRowCount, SetRowCount, GetOffset, SetOffset, GetSize, SetSize, GetRevision and SetRevision each read or write one field on this.header. Those fields are single odd glyphs: an int and three longs on HeaderFields. Nothing about a name says which long is the offset, which is the size and which is the revision. The only way to tell is the accessor that wraps it. I'll rename the HeaderFields members to RowCount, Offset, Size and Revision, and point each accessor at the matching name. The types stay the same: int for the row count, long for the others. Each setter keeps its visibility, which means SetRevision stays public and the other three setters stay private.

I'm doing a plain rename and not wrapping the fields in properties. That keeps the change mechanical and leaves the memory layout and semantics alone. Any other code that touches these fields directly, probably elsewhere in the project, has to be renamed too or it won't compile. I still need to check for reflection or serialization keyed on the old member names. A round-trip test, where each setter writes a value and the matching getter reads it back, would catch any field that gets crossed during the rename.